The test suites still tag their `[Fact]` methods with "job N" comments. In LevelTests these run from job 12 on FlyingThePlane to job 19 on TheGround, and the same tags appear in the menu, win/lose, mines and ICode action tests. The numbers point to a work breakdown that the code does not explain, so to a reader they are noise. They also go stale whenever tests are added, split or moved. The tags should go everywhere. Any comment that carries real information about what a test covers should keep that wording without the job prefix.

In this file, each of the eight level tests carries a trailing "// job N" comment on its `[Fact]` attribute: FlyingThePlane, Weapons, Laser, EnemyFlight, EnemyFire, EnemyHitAndDeath, GroundEnemies and TheGround. None of these comments says anything about behaviour. The numbers only show where the test once sat in some outside ordering. The attribute is all xUnit needs, so the comment affects neither discovery nor the test run. I am not renumbering the tags or turning them into trait attributes. A trait would keep the same meaningless grouping alive in the runner and would need its own upkeep.

The other suites need more care, because some of their tags are joined to real notes. In WinLoseTests, job 20 carries the bonus drain steps. In MinesTests, jobs 27, 29 and 30 explain a second test each: the mine waiting for a PlayerParent, contact damage and escape, and FireAndDestroy. In MenuTests, the notes hang off jobs 4, 6 and 9, and ICodeActionsTests has standalone "Job 32/33/34" header comments. For these I remove only the job prefix and keep the rest, slightly reworded where the old text read as "also …", so that it stands on its own. A bare "// job N" shrinks to a plain `[Fact]`. For ICodeActionsTests the headers become just "Array actions", "Animator actions and proxies" and "Application actions".

There is no behaviour change, so nothing new needs a test. The check is that the suites still compile and that the same tests are discovered and pass as before. I should also search for any remaining "job" mentions in test comments across the project, outside the hunks I'm editing, so the cleanup is complete. No method names or assertions change.